The shared setting categories and a few option enums have been reorganised: the old fine-grained categories are folded into broader groups such as property, commerce, client and accounting settings, and the credit card processor and HAPI usage values have new names. The QuickBooks credit card setup screen still refers to the old names, so it no longer builds against the shared library. The screen should load and save the same settings (ticket, processors, batch time, gateway count, QuickBooks URL) under the new groupings and values, so existing properties keep the behaviour they have today.

Right now the form builds `_settings` from four categories: `PmsConfiguration`, `AppMsg`, `Client` and `HapiGateway`. From `PmsConfiguration` it reads and writes the encrypted `CreditCardQuickbooksTicket`, `CreditCardBEProcessor`, `CreditCardQuickbooksEnabled`, `CreditCardQuickbooksBatchDef` and `CreditCardQuickbooksBatchTime`, and it marks `IsCCProcessingConfigured`. It keeps `HapiGatewayCount` under `HapiGateway` and reads `QuickBooksUrl` from `AppMsg`. The booking checkbox is ticked only when the parsed processor is `Qbms`. On save, unticking it switches the processor to `Hapi` unless the stored value is `Fd`. Gateway creation is also skipped when `HapiUsage` is `Manual`.

Those enum members no longer exist under those names. The categories are now `PropertySettings`, `CommerceSettings`, `ClientSettings` and `AccountingSettings`. The processor values are `QuickBooks`, `AuthorizeNet` and `Yapstone`, and the HAPI usage value this check needs is `None`. The other forms are moving in the same way: the main form reads `CreditCardQuickbooksEnabled` and `CreditCardBEProcessor` from `PropertySettings`, and others move to `DistributionSettings`. So this is a mechanical remap in this file, with no change in behaviour. I could keep obsolete aliases in the enum instead, but that would leave two names for one category and invite the two to drift, so I'll use the new names directly. The attribute keys themselves stay exactly as they are.

The mapping has to be consistent across the whole file. `ByCategoryByName` is indexed by category, so every category used in a lookup must be one of the categories requested in the criteria. That covers `PropertySettings` for the credit card keys, `CommerceSettings` for `QuickBooksUrl` and `AccountingSettings` for the gateway count. If one lookup pointed at a group that isn't loaded, it would probably fail at runtime rather than at compile time. The same care applies to the direct `MetaAttribute.Get` and `MetaAttribute.Ensure` calls. They must use `PropertySettings` too, so the values read outside the collection match what `_settings.Save()` writes.

The stored processor is a string parsed with `Str.ToEnum` and compared against `ToString()` of the enum. That means the renamed values change what gets written to storage. A property that already stored `Qbms` or `Fd` would no longer match the new names. In the save path, a stored `Fd` would not equal `AuthorizeNet.ToString()`, so it would be replaced with `Yapstone`. I need to check whether the rename comes with a data migration. I also need to check what `Str.ToEnum` does with a string it can't parse. The `HapiUsage.None` check deserves the same look: gateway creation failures should be ignored for exactly the properties that were previously `Manual`. The comments in this file still mention Qbms, Hapi, Fd, Manual and HAPI, so I'll update them to the new terms.

The gateway count path calls `Ensure` under the new category and stores the result in the collection when the key is missing. If `HapiGatewayCount` only ever existed under `HapiGateway`, the first save after the change creates it at 0 and increments it. Whether the old count gets carried over also depends on the data migration.

Tests should pin down the following:
- A settings round trip keeps the ticket, the enabled flag, the batch default and the batch time under `PropertySettings`.
- The booking checkbox is ticked only for `QuickBooks`.
- Unticking it preserves `AuthorizeNet` and otherwise writes `Yapstone`.
- A missing `HapiGatewayCount` is created under `AccountingSettings` and incremented by one.
- `IsCCProcessingConfigured` ends up true.
- The ticket link reads `QuickBooksUrl` from `CommerceSettings` without a missing-key error.